The configuration classes in the administration tool are hard to read and look careless. Doc comments say "entity manger" and "otherwiese". File-existence checks are written as comparisons against true. Loop variables mix snake_case with unhelpful names like node1, equipment and mgrServerNode. The zone helpers have plural names even though each handles one zone, and one of them takes its node by reference for no clear reason. I want these files tidied to normal C# style and consistent naming so reviewers can follow the XML read/write code. Nothing about how configuration files are read or written may change.

The entity manager configuration class reads and writes two XML files under the installation directory's conf folder, core.conf.xml and mds.conf.xml. ReadConfigXml and WriteConfigXml walk the tree recursively and pick out elements by name. The Zones element is handled specially. On read, each child goes to ParseSingleZones, which builds a Zone from Path, MaxSize and Type. On write, the first child is cloned as a template and the Zones element is emptied. For each zone, SetSingleZones fills the template and a clone of it is appended. The logic works. The problem is only how it reads.

Most of the noise is naming. Variables are called single_zone, child_node, this_zone and single_zone_node, which is snake_case in a C# codebase. The recursive loops call each child mgrServerNode even though it can be any element at any depth. The sibling configuration classes have the same issue with xNodeChild, node1 and equipment. I'll use childNode for the generic recursion variable in all of them, so the same walk looks the same everywhere. In the zone code I'll use zoneNode for the element passed to the parser, zone for the loop item, and zoneTemplate for the clone. The template name matters because the comment there already explains that the node is refilled in place and cloned on append. The new name says what the comment describes.

The helpers each take one zone element, so they become ParseSingleZone and SetSingleZone. Both are private, so any callers are inside this class. I'll still search the class to be sure I update every call. SetSingleZones takes its node by ref, but it never assigns to the parameter. It only sets InnerText on the node's children. XmlNode is a reference type, so those changes are visible to the caller either way. Dropping ref doesn't change behaviour, and it removes the false hint that the method might swap the node. I'm keeping the method's loop and name matching exactly as they are rather than rewriting it around SelectSingleNode or similar. That would be a behaviour change disguised as a cleanup, and I want this change to be reviewable as a pure refactor.

The File.Exists checks compared against true. File.Exists returns a plain bool, so using it directly is equivalent. The doc comment typos "manger" and "otherwiese" get fixed where they appear. The existing comments about traversal and error handling describe behaviour that isn't changing, so they stay as they are. That includes how child read results are combined, which differs between the classes: &=, discarded results, and a short-circuiting &&.

The cases to be careful with are mechanical. A rename must not miss an occurrence or shadow another variable in scope. The zone write loop is the one place where getting the names mixed up would be easy and costly. The template must be passed to SetSingleZone and then cloned on append, not appended directly. Otherwise the same node object would be appended each time. Compiling catches missed renames. It doesn't catch swapping the template with the loop item, so I'll reread that block closely.

Since behaviour should be unchanged, tests should pin down round-trips. Reading a Zones element with several Zone children should yield zones with the right Path, MaxSize and Type. Writing two or more zones should produce that many independent Zone elements carrying each zone's own values. A Zone element with no children should add no entry. The other classes' ServerAddress and OPCPort read/write paths should keep returning the same values, so existing tests for them should pass untouched.